Test classes reach the stub server's in-memory store through the same long service lookup in many places. Several classes also carry their own near-duplicate helpers that log in as a user and send a request to the server, and these differ in small ways. Test code should get the store, and ask the server as another device of the same user, in one consistent way.

In this test file, `Job` and two test bodies each reach the seed through `s.Server.Services.GetRequiredService<Store>().Seed`, and sibling test classes repeat the same chain. One class uses `GetService(typeof(Store))` instead. Worse, the login-then-request helpers have drifted apart. One time-entry class builds `XElement` requests and parses the reply body directly. An offline/presence class builds raw strings with a `<token/>` placeholder and runs the reply through `WebUtility.HtmlDecode` first. So the two classes do not read the reply the same way, and only one of them reads it as the app does.

I'll put the store accessor on `AppSession` as `Store`, along with `CallAs(user, password, type, content)`, `Call` for max/geheim, and `ServerEntries()` for today's report person details. The shared helper keeps the XElement-based building and does the HtmlDecode. The per-class copies then become one-liners or go away. Here that only means swapping three seed lookups to `s.Store.Seed`, and the `GetRequiredService` import in this file is probably no longer needed, which I still need to check. `AppSession` now needs the Linq, Net, Text and DependencyInjection usings.

Behaviour must not change. Existing tests, such as the confirmation report's `signaturename` check and the erika `CallAs`, should pass unchanged and serve as the check. The one thing to watch is that the time-entry class now goes through HtmlDecode where it did not before, so its assertions need to still hold.